The demo-mode setup of a hearing instrument no longer builds against the updated hearing-instrument model and platform types. The side enum, the program and preset index names, the program and preset counts, the input-mode names and the type of the Satisfy progress value have all been renamed or retyped. Demo mode has to build and behave as before. Left and right demo instruments must keep their distinct identities. Fitted and available programs, fixed preset environments, input modes and categories must stay the same, so the GUI can still be shown and tested without real hardware.

The demo initialisation builds a left or right demo instrument. It picks a Bluetooth UUID, address, HIID and serial number by side, then fills per-program state from the demo program descriptors: the fitted bit vector, the available vector, the preset environment ids, the input modes, the categories, accessory types and names. Each step uses the old vocabulary: `Side.Left`, `ProgramIndex.NumberOfProgramIndices`, `PresetIndex.NumberOfPresetIndices`, numbered program slots P6 to P11, preset slots P5, P6 and P9, and input modes `MixWithStreamerIn` and `MixIn`. None of these exist any more in the updated shared types, so the file stops compiling. The same rename runs through the neighbouring model code: stream types, the `HIInterfaceType` Palpatine levels, and `ProgramIndex.NotUsed` where P5 used to be.

The fix is a straight rename. The side test becomes `HearingInstrumentSide.Left`. The program and preset counts come from `HearingGlobals.NbOfHearingInstrumentPrograms` and `HearingGlobals.NbOfHearingInstrumentPresets`. The numbered slots take their role names. P6 probably corresponds to `AutoPhone`, P7 to P9 to `StreamerA` to `StreamerC`, P10 to `IPhone` and P11 to `BTB`. The preset slots P5, P6 and P9 probably become `Streamer`, `AutoPhone` and `IPhoneBTB`. The input modes map to `InputMode14` for the AutoPhone slot and `InputMode7` for the streamer, iPhone and BTB slots. I could add local aliases that keep the old names alive, but that hides the drift and leaves two vocabularies for the same slots. Using the library's names directly keeps this file in step with the rest of the model.

The rule "P1–P4 always available, P7–P9 only when fitted" has to hold under the new names. So the range check uses `ProgramIndex.P1` to `ProgramIndex.P4` together with `StreamerA` to `StreamerC`, still gated on `fittedPrograms[i]`. The existing comment about P7 to P9 still describes that intent. Flag 0 must still end up true, or `ApplyProgramIsAvailable` ignores the whole vector. P1 remains in the always-available range, so that holds.

`SatisfyProgress` now looks to be unsigned. I keep the value `short.MaxValue`, 32767, the top of the documented progress range, and cast it to `ushort`. I do not switch to `ushort.MaxValue`, because that would change what "complete" means to readers of the value. The preset comment needs rewording so it speaks of streamer, AutoPhone and iPhone/BTB slots rather than numbered ones.

Some edge cases stay as they are. The descriptor list must still hold at least `NbOfHearingInstrumentPrograms` entries and reach the BTB slot, or indexing throws. Elsewhere, `ApplyProgramEnvironmentIds` only accepts an array whose length equals `NbOfHearingInstrumentPresets`. The array here is sized with that same constant, so the two must agree. I should check that `PredefinedEnvironment` still resolves to the SpouseMic, AutoPhone and BTB unified ids expected for those slots. I also need to confirm that every numeric value behind the new program names matches the old one, because the loops still cast plain integers to `ProgramIndex`.

A test should build both demo sides and check the side-dependent UUID, address, HIID and serial number. It should also pin down these values:
- the fitted and available vectors for a descriptor set where some streamer slots are unfitted;
- the three fixed environment ids in the streamer, AutoPhone and iPhone/BTB preset slots, with the other non-manual slots left at 0;
- the AutoPhone and streamer input modes;
- the `IPhone` category as `NoDevice` and the others as `DeviceStreamer`;
- a Satisfy progress of 32767.